The main window has no roulette. American and European Roulette are meant to join the games menu, so the roulette table needs a wheel that shows where each number lies. Each wheel has its own pocket order and its own zero position on the strip.

Globals holds app-wide constants such as APP_NAME, MAX_WIN_LIMIT_MULTIPLE and TOTAL, but nothing about roulette wheels. The new Roulette table game, under Casino.TableGame, probably turns the wheel image to the landed number's pocket, so it needs each number's angle on the first frame of the wheel strip. I don't want to hand-type 38 and 37 angles. Instead I'll derive them from the wheel order Casino.Roulette.Roulette.Numbers already gives for each Type. The pockets lie evenly around the wheel, starting from the zero's angle: 275 for American and 95 for European. Each angle is zeroAngle + pocket*360\count, wrapped with Mod 360, and goes into a Hashtable keyed by number.

Integer division matters for the edge cases. Since * binds tighter than \, pocket*360\38 truncates each American angle on its own, so pockets fall short by under a degree without drifting, and pocket*360\37 does the same for European. That is close enough for picking a frame, but probably worth checking visually. The key for double zero depends on how Numbers encodes it, which still needs a look. I'll nest this in a shared Roulette class inside the constants class. The tests should pin the displayed result number; for example, they should confirm that a spin landing on 9 shows "9".